When I export a report image of the density chart at a size different from the on-screen chart, the axis labels and gridlines come out in the wrong places. This is worst when the chart was never displayed. Tick values, frequency labels and the "Frequency"/channel captions should line up with the plot that is actually drawn in the report image, so exported reports are readable.

The axis-drawing code in the density view already takes a graphRect parameter, and the plot and its bottom edge are drawn from it. Several positions still come from MyGraphRect, though, which is the on-screen rectangle. These are the y tick values, the frequency label and gridline x positions, the Zigbee channel gridlines, and the left edge of the "Frequency", "Wi-Fi Channels" and "ZigBee Channels" captions. A comment even admits that the ticks follow the on-screen rectangle when a report uses a different one. For a chart that was never shown, MyGraphRect probably has not been laid out, so the labels can land at or left of the image origin instead of inside the plot. The fix is to use graphRect everywhere the report path computes a position. I could instead sync MyGraphRect to the report rectangle before drawing, but that would mutate on-screen state.

For the test, I render GetReportImage at 720×360 from a freshly built, unshown view. I find the plot's bottom border as the lowest row inked over half the width, and its left end. Then I assert that the first ink on the lowest inked row, the frequency labels, starts right of that left edge.